The test classes for the lobby scenes each carry their own copy of the same setup code. This includes the reflection helper that fills a serialized field the way a scene file would, and the login-then-wait sequence. Some classes also carry their own copy of the real-time frame-pumping loop and of the charge list window wiring. These copies have started to drift: some tests use the shared frame loop and others use a private one. I want each of these pieces defined once and used the same way by every test class, so a fix to one applies to all.

Right now the mag test class declares a private static Wire that looks up a field with NonPublic, Public and Instance binding flags and sets it on the target. It uses Wire to build the scene's nested SelectMagData and EquipmentMagData holders, the MagInfoWindow arrays and the two UICommonButtons. Its equip test logs in by hand: it calls EngineLoop.Reset, calls CommHandler.Instance.Login with "mag-user" and a callback that flips a flag, and then asserts that TestHost.RunUntil sees the flag. The ACShop, Equip and Palette test classes each carry the same Wire body. ACShop and Palette also carry a private RunUntil built on a Stopwatch, EngineLoop.Step and Thread.Sleep(2) with a 10-second default. ACShop has its own Login and its own ChargeList builder, and Equip wires the charge list window inline with the same five fields.

The cause is plain copy-and-paste between test classes. TestHost already exists and already offers RunUntil, which the mag and equip tests use. It is the natural home for the other helpers. So I move Wire, a Login(name) helper and a ChargeList() builder into TestHost, delete the private copies, and have every call site go through TestHost. In this file that means every Wire call becomes TestHost.Wire, and the four-line login becomes TestHost.Login("mag-user"). LobbyScene.CharaNO = 1 and the rest of the test stay as they are.

I could have put a shared base class under the tests instead, but TestHost is already used as a static helper, and the tests don't share instance state. Another option was to keep the per-class copies and only align their bodies, but that would let them drift again. A static holder keeps call sites explicit without adding inheritance.

I need to keep the behaviour identical. TestHost.Wire must use the same binding flags, or the private serialized fields on LobbyMagEquipmentScene and its nested holders won't resolve. A missing field should still fail loudly, the same way the old helper did. TestHost.Login must still call EngineLoop.Reset before logging in, use the same argument list, and assert on the RunUntil result, so a server that doesn't answer still fails the test rather than hanging. The Palette and ACShop copies of RunUntil look the same as the shared one, but I still need to check that TestHost.RunUntil keeps the 10-second default and the step-and-sleep loop. The ChargeList builder should return the ACChargeListWindow and wire arksCash, decideButton, table, scroll and scrollBar as both callers did. In Equip the local Window variable goes away, so its wait condition has to read listWindow.gameObject.activeSelf instead of list.gameObject.activeSelf.

Beyond the files I'm editing here, other test classes may hold their own Wire or Login copies. I'll search the test project for the duplicated bodies and for leftover using directives, such as System.Diagnostics and System.Threading, that only the removed loops needed. PaletteTests keeps its WireHolder helper, but it now calls TestHost.Wire.

No new test is needed. This is a refactor, and the existing tests are the check. The mag equip test, the ACShop purchase test, the Equip AC and class tests and the Palette tests should all still pass unchanged. They confirm that the shared Wire reaches the same private fields, that the shared Login still waits for the server, and that the shared charge list window comes up the way it did before.